On this list screen, picking a different sort option after the list is loaded gives the wrong order. Slips are not grouped by staff or by supplier. Their goods lines can also end up away from the slip they belong to. The same thing happens on the sibling list screens. Choosing a sort option on a loaded list should show the list in that option's order, with every slip followed by its own goods lines. Choosing an option before anything has been loaded should still do nothing. Without this, the staff and supplier orderings cannot be trusted.

Right now each of the three option handlers, MdoSort0Opt_Click and the two after it, checks row 1, column 1 of vaSpread1. If that cell holds something, the handler calls ftMdoSort0Rtn, ftMdoSort1Rtn or ftMdoSort2Rtn. Each routine does an in-place vaSpread1.Sort over rows 1 to MaxRows, all keys ascending. Sort0 uses columns 1, 3, 4, 5, 6, 7. Sort1 puts column 7 ahead of column 6. Sort2 puts column 9 ahead of column 6. Afterwards each routine calls ftMdoHomeBtn_Click and focuses the grid. The grand-total row stays on top only because its date cell holds "0000.00.00".

The trouble is what columns 7 and 9 mean. According to the routines' own comments, column 7 is the staff number and column 9 the supplier number, but only on header rows. On goods lines, column 7 carries something else, probably the line sequence as in the sibling screens, and column 9 holds no slip partner at all. A grid sort compares every row on its own, so a goods line never sorts by its slip's staff or supplier. For Sort1 and Sort2 this means goods lines get ordered against header rows by unrelated values. They can drift away from their slip, and the grouping the user asked for never appears. The grid simply does not hold the key the sort needs on every row.

I can see two ways to fix it inside the grid. One is to copy the slip's employee and partner into each goods line. The other is to add hidden key columns. Both mean changing the load loop and the column layout on every one of these screens, and keeping those hidden values correct. The simpler fix is to let the option click load the list again through MdoListBtn_Click, passing sender and e along. The query then returns rows in the chosen order, with goods lines already sitting under their slips. Before relying on this I need to confirm two things: that the load path reads which sort option is checked, and that it orders its query to match. The doc comment will say that the list is loaded again in that option's order. With no caller left, the three ftMdoSort routines can go.

The guard on row 1, column 1 stays as it is, so clicking an option before the first load still does not start a query. The comment near the load loop that puts "0000.00.00" in row 1 talks about "the sort routines" re-sorting. I will reword it to say only that the grid is sorted ascending on column 1, since that placeholder is still what the guard checks. I also need to check whether MdoListBtn_Click returns the user to the top and focuses the grid the way the removed routines did through ftMdoHomeBtn_Click and Focus. If it does not, the position after changing options will feel different.

The other list screens share this pattern: the same three handlers and the same ftMdoSort routines keyed on columns 7 and 9. They get the same treatment so the behaviour stays consistent. One of them works by depot rather than partner, and its comment should say so. Going back to the database is slower than an in-grid sort, and the reload will also pick up any data that changed since the last load. For a list screen I think that is acceptable and probably expected.

A test should load a list, choose the staff option and check three things. Header rows come out in staff order, each slip's goods lines follow directly under it, and the total row stays first. The supplier option needs the same check with supplier order. Choosing an option on a screen that has never been loaded must not run a query or change the grid.